The SDK's HandlerRegister carries handler fields and dispatch paths that duplicate others or belong to messages the SDK no longer needs. The sender's own room-message echo and the challenge take-up and cancel responses are among them. The aim is to trim the public callback surface to what games actually use, so integrators are not misled by duplicate or never-fired callbacks.

In the Room class, NewMessageResponse takes the Room_NewMessage_Response and wraps it in a RoomNewMessage that carries the local player's id, the custom_command_id and null content. It then fires roomNewMessageResponseHandler. The dispatcher routes "Room_NewMessage_Response" to it. This is one of a set of callbacks I am pruning. Others are the misspelled socialNewFriendNeedDeleterminiedBroadcastHandler, which fires next to the correctly spelled one, and autoLoginOrRegisterResponseHandler and socketCheckTokenResponseHandler, which fire alongside loginOrRegisterResponseHandler and connectedToGameServerEventHandler. The social challenge take-up and cancel responses go too. Deleting the duplicates is cleaner than marking them obsolete, because keeping them means every event keeps firing twice.

Along with the method, the "Room_NewMessage_Response" case has to leave the dispatch switch. Room_NewMessage_Response messages then fall through unhandled. I still need to check what the switch's default does with them. NewMessageBroadcast stays as it is. Any field in HandlerRegister that nothing invokes anymore should be removed, and I need to grep the sample or game code for subscribers to roomNewMessageResponseHandler before it goes. A test should confirm that a room broadcast still reaches its handler, and that each remaining event fires exactly once.